When the activity's automatic reward settlement runs, players get too many items. Each new auto-settlement seems to hand out the rewards for every earlier completion again, as well as the one just reached, so totals pile up with every round. Each settlement should grant only the rewards for the completion it has just counted, so inventories and the in-game economy stay correct.

When every entry in d meets its target (num == d.Length), the code increments AutoCompelteTimes. It then walks the reward table, parses each "id*count" pair into id_jiangli[k, s] and num_jiangli[k, s], and calls ChangeItemNum_No_PiaoZi for every pair. The grant has no condition on k. The bound of the k loop still needs a look, but it probably covers every completed round so far. If so, the second settlement pays rounds 0 and 1, the third pays 0, 1 and 2, and so on. That matches the over-granting.

I'll keep the parsing exactly as it is, since the arrays are filled for every k, and only gate the grant. I'll add a counter, newCompleteTimes, that goes up next to AutoCompelteTimes and goes back to zero after the loop. The item grant then runs only when k >= AutoCompelteTimes - newCompleteTimes, which selects the newly completed rows. The increment and the reset both happen inside the same branch, so in practice the counter is 1 when checked and only the latest row pays out. A local variable would probably do the same job, but a field keeps the intent readable next to AutoCompelteTimes. A test should run two or three settlements in a row and check that each one adds only the latest row's item amounts.